The enum of numbered categories only defines values up to 31 and then 208. Incoming values 32 to 37 (avatar trial, promotion, reward and add-on, buff times, many-discount) have no named member. The environment and state enums also lack a name for their zero/empty default.

Today the category enum jumps from DiamondExtraBuy = 31 straight to SaleShop = 208. A value such as 33 still casts to the enum, but it has no name, so switches and lookups on the enum probably treat it as unknown. I want to add AvatarTrial through ManyDiscount with explicit numbers 32 to 37. Explicit values matter because these numbers are likely shared with data outside the code. Leaving 24, 30, 31 and 208 untouched keeps existing values stable.

For the environment enum (CI, Staging, Production) and the state enum (Activated, Running, Disable), I add aliases rather than renaming members. Zero = Unknown and Uninitialized = None keep every existing reference compiling. The catch is that two names now share one value. ToString or Enum.GetName may return either name, and Enum.GetValues repeats the value, so nothing should rely on the name for that value.

Code that switches over the category enum still needs a look for handling of the new types. A test should pin 32 to 37 and 208 to their names, and check that each alias equals its original member.